A LinearGaugeIndicator that relies on its default GaugeThickness and RangeThicknessFactor draws its range band with zero thickness and zero offset. It only looks right once one of those properties is set explicitly. The control should size and position the range correctly from the defaults alone.

OnControlParameterChanged is the property-changed callback, and only GaugeThickness and RangeThicknessFactor register it. It derives RangeThickness and RangeOffset. WPF never invokes a property-changed callback for metadata default values, so a control created with default settings keeps RangeThickness and RangeOffset at 0. The doc comment even records this as current behaviour. The fix is to compute the derived values once in the constructor, after InitializeComponent and before the DataContextChanged hookup, by calling UpdateRangeParameters. I take it that is what the callback delegates to, but I need to confirm. I'd rather do this than use CoerceValueCallback tricks or re-assign the defaults, which would mark the properties as locally set and override styles. I'll reword the comment so it says the constructor handles the defaults.

If a style or binding later sets either property, the existing callback still recomputes, so nothing else has to change. A test should construct the control without setting anything and assert that RangeThickness and RangeOffset equal the values derived from the defaults, not 0. A second test should change GaugeThickness and confirm they update.